The address-label report test depends on today's date. The seeded dog REX expires 12/31/2026, and the dated run of AddressLabels expects that date. Once the calendar passes it, the test breaks. It should pass whenever it is run.

Right now the seed data gives REX a LicenseExp of 2026-12-31. The report test calls AddressLabels(True, "DOG") and asserts that "12/31/2026" appears. The True flag apparently narrows the labels by license expiry against the current date. So whether REX shows up, and with what date, depends on when the suite runs. I could inject a clock into the report code, but the query probably relies on the database's own notion of now. Controlling the data is simpler.

I'll move REX's expiry far out to 2099-12-31. The dated run then has a fixed expectation of "0 record(s)" for the seeded rows, which include MAX. Next, the test itself sets REX's LicenseExp to #12/31/2020# with ExecuteNonQuery. It reruns the report and asserts that both "12/31/2020" and SMITH appear. This pins down both the excluded case and the included case. The owner and pet test reads lblLicenseExpDate for REX, so it must now expect "12/31/2099".